The share view in the selfie details screen quietly shows no logo when its list of network logo sprites is missing or too short. That hides setup mistakes. A wrong logo setup should fail right away. The test harness that builds the menu should still supply enough logo sprites so the screen works.

Right now the share view's bind method turns ViewModel.NetworkId into an int. It only sets logoImage.sprite when networksLogosSprites is not null and the id is less than the list's Count. In every other case the view just skips the logo, so a badly wired prefab looks fine until someone spots the missing icon. I want to drop that guard and index the list directly. A missing or short list then throws at bind time and points at the real cause. I'm choosing this over keeping the check and adding a log message, because the comment already says the logos follow the network enum order. A list that doesn't match is a content bug, not a case the view should quietly handle.

Once that guard is gone, the harness in Program has to fill details.sharesView.shareViewPrefab.networksLogosSprites the same way it already fills the other share sprite lists. I'll add it to the foreach that calls AddRange(Sprites(2)). That gives two sprites, which probably covers only network ids 0 and 1. I still need to check how many values the network enum has and which ids the harness binds. The test should show that binding with a supported network id sets the matching sprite, and that an id the list doesn't cover throws instead of leaving the logo blank.